In two of the image-loading methods of UIManagerScript, the local byte array holding the file contents is named "bytys", a misspelling. This makes the code harder to read and to search. The wanted outcome is a correctly spelled variable name in both methods, with loading behavior unchanged.

Both methods follow the same steps. They hide nextPageButton and prevPageButton, read selectedMediaPath with File.ReadAllBytes into a local called "bytys", set loadingBar.fillAmount to 0.3, create a 2x2 Texture2D, call LoadImage on that array, and set the bar to 0.7. The name is only a typo for "bytes". Since it is local to each method, renaming it cannot affect callers or serialized fields. In each method the array is used only in the read and the LoadImage call, so only those two spots in each change.

Renaming to "bytes" is the obvious fix. I leave the duplicated logic between the two methods alone, because merging it into a helper would change the structure and belongs in a separate cleanup. The same goes for the existing comment that the 0.3 and 0.7 bar updates land in one frame; behavior stays the same. No test is really needed beyond checking that the project still compiles and that both image paths still load and name the texture from the file name.